The click-to-open/close container scene doesn't cover a clicked object that has no parent. In the real game, clicking a root-level object trips the click handler. The scene should put the opened container at the root. A test should then click it and confirm it closes again.

The scene now builds both `clickMe_Object_Closed_00` and `clickMe_Object_Opened_00` as children of `level`. So every hit in `ClickOnOpenCloseObject_00` has a parent. Its check `hit.transform.parent.name` never meets a null parent here, and the case where a player clicks a root-level object never gets tested. I want to move the opened box to the scene root by passing null as the parent to `BootScenes.Box`. Everything else stays as it is: position, size, and the transparent starting colour. I'm not adding a separate scene, because this scene already drives the open/close flow. `Box` probably accepts a null parent already, but I still need to confirm that.

The handler needs a null guard on the parent check, with the name comparison kept the same. In `SoundCameraTests`, after the container opens, the test should click the opened object and run some frames. It should then pin down that the closed object is back at x −5 and the opened one is moved off to −1000.